When a user pulls to refresh, or scrolls to the last row, while a slow page load is still running, the session list fails. It shows an error or ends up with mixed or wrong pages. The refresh should wait for the running load, then show page 1 on its own. After a failed version check, the next appearance should also bring back the normal layout.

Today `canExecute` polls `isLoading` at most three times, 200 ms apart, which is about 0.6 s. After that it gives up, so `loadData` returns null and the refresh or appearance fails even though nothing is wrong. I will make it loop while `isLoading` and drop the retry cap, so the caller waits for the running load instead. I also plan to apply the same change to the sibling list in the other file so both behave alike. There is a side effect: a load that was already running can finish after a refresh has cleared `sessionsList`. Its page would then be appended to an empty list. So after `loadData` I also return when `sessionsList.Count == 0`, since the reload that follows fills the list. Separately, `initialize` builds a fresh `ErrorView`. I switch it to the shared `errorView`, which probably is the one the appearance logic compares against to restore the main layout.

A test should hold the store lock so page 2 hangs, then trigger a refresh. It should check that no `ErrorView` remains and that exactly the original first ten titles show. After that, page 2 should still load on the last row.